When an ADIF file loads but some records contain errors, the user currently gets no notice. The errors go only to a report file. Users should be warned that the file had problems and see the start of the error report, so they know the imported data may be incomplete or wrong.

In the AdifLoader.ResultValue.SuccessWithAdifErrors branch, the code already builds a string called result. The try block reads the start of the ADIF report file. If that read fails, the catch logs through Logger.Log2 and sets result to a pointer at the report file path. After that, result is never used, and the table is assigned to v5Tbl silently. The existing comment says the errors go to the report file and not to the caller, and that is exactly the gap.

The smallest fix is to show result in a warning MessageBox before assigning v5Tbl. This works for both paths, because result holds either the report text or the fallback path message. The load still succeeds and v5Tbl still gets adifTable, so the warning only informs the user and does not block the import. The comment needs to change to say the start of the report is shown. The plain Success and failure branches keep their current behaviour.